The page resolver only gives back a login page or a root page. Callers that work with an entry screen by name cannot ask it which screen users sign in on, or have it show a named screen as the running app's page. Existing resolvers should keep building unchanged.

Today the interface has only `ResolveLoginScreen` and `ResolveRootScreen`. Whoever decides the first screen has to build the page and set `Application.Current.MainPage` itself. This interface is probably the one the SDK's `DefaultApp` holds as `_pageResolver`. I want the resolver to report the entry screen's name, which defaults to `nameof(LoginPage)`. I also want it to show a screen from such a name: the login screen when the name matches, otherwise the root screen, wrapped in its own `CKNavigationPage.Create`. I am writing both as default interface methods, not abstract members, so no existing implementer breaks. This relies on C# 8 default interface support, and I still need to check the target frameworks allow it.

Any name other than `LoginPage`, null included, falls through to the root screen. The method assumes `Application.Current` is set. I should also confirm `CKNavigationPage.Create` accepts a `Page`. A test should pin down the default name, and that the login name and any other name each set the expected page inside a navigation wrapper.